The light flicker coroutine is hard to read. Its locals have opaque names like randomizer, r and temp, and temp is just a redundant copy of r. The comments refer to these meaningless names, and the position easing multiplies Time.deltaTime by 1 for no reason. I want this cleaned up so the intent reads directly from the code: a random target intensity reached over a random ramp duration, then held. Behaviour must not change at all.

Right now flicker() picks a random value between minLightIntensity and maxLightIntensity and stores it in randomizer. It picks a random value between minFlickerSpeed and maxFlickerSpeed and stores it in r, then copies r into temp. The loop advances t by Time.deltaTime / temp and lerps the Light's intensity from Light_Temp toward randomizer. After the loop it waits r seconds, assigns randomizer to Light_Temp and calls initiate_intensity(). Because r and temp always hold the same value, the two names hide the fact that the ramp and the hold share one duration. The comments have to spell that out in terms of those letters.

I'm renaming randomizer to targetIntensity and folding r and temp into one local, rampTime. The division in the loop, the WaitForSeconds argument and the handoff to Light_Temp all use the new names, and the comments get rewritten to match. In the Update branch I'm dropping the "* 1" from the Slerp factor, which is arithmetically identical.

I'm deliberately not touching anything else. Renaming the public fields (minFlickerSpeed is really a duration, not a speed) would probably break serialized inspector values, so I'm leaving them. Caching GetComponent<Light>() or restructuring the coroutine would change more than readability needs. Edge cases stay as they are, including a zero rampTime if both speed bounds are 0. A test can pin this down: with fixed random bounds, intensity reaches the target after rampTime, holds for rampTime, and Light_Temp ends up equal to the target.